The EdgeLink card receipt helper always returns null, so approved credit and debit payments print no customer receipt. It should produce the full card receipt with the approved amount as the total. Tenders that have no card receipt should still give null.

Today `Execute` returns null no matter what `RequestTenderType` or `EdgeLinkResult` hold. The card, entry method, approval and chip lines already come from `EdgeLinkAllButTotallReceiptBuilderActivity`. So I build that activity with the same tender type and result. I do not rebuild those lines here, because that would duplicate the credit/debit branching and the cardholder line. If that activity returns null, the tender has no card receipt, and I pass the null through. I return null rather than a bare total line.

Otherwise I append a total line built from `Resources.ApprovedAmountFormattedReceiptText` and `EdgeLinkResult.ApprovedAmount`. I format it with `CultureInfo.InvariantCulture` so the decimal separator does not change with the till's locale. The credit path can return an empty string on an exception. In that case the total is still appended, which is probably acceptable but worth a look. Tests should pin down three things: credit and debit results end with the formatted approved amount, a non-card tender gives null, and the amount formats with a period under a comma-decimal culture.